In the due-date amount validation of the Recaudaciones generator, the checks comparing the Moneda Cobro amounts for 1st vs 2nd and 2nd vs 3rd due dates contain a redundant nested guard. Simplify them so they are easier to read, without changing which message is returned in any case.

Both validation blocks enter their first branch only when importe1 > importe2 and importe2 != 0, yet inside that branch they test importe2 != 0 a second time before assigning respuesta. That inner test can never be false, so the nested if adds only noise and indentation. Someone reading it could wonder whether a zero second amount is meant to be handled there, when in fact that case falls to the else-if on importe2 == 0 and fecha != "". I am dropping the inner guard and assigning respuesta directly in both places, the 1er/2do block and the 2do/3er block.

The outer condition and the message texts stay exactly as they are. The else-if chain after each block stays as it is too, including the comment that equal amounts fall through. I am choosing not to restructure the conditions or merge the two near-duplicate blocks into one shared helper, so this stays a purely cosmetic change with no risk to behaviour. A test should confirm that importe1 greater than a nonzero importe2 still yields each message. It should also check that a zero second amount with a date still reaches the else-if branch, and that equal amounts still get no error from this branch.